When the view is entered again and a projection already exists with no asset changes, the view model stops listening to matrix model property changes and kernel bulk operations. Updates are then missed until assets change. Re-entering the view should always leave the view model subscribed, exactly once.

Right now EnterView detaches MatrixModel_PropertyChanged and KernelMgr_BulkOpEvent unconditionally. It re-attaches them only inside the branch that runs when ProjectionList is null or MatrixModel.AssetsChanged is set. On any later entry where the projection exists and assets are unchanged, the handlers are removed and never come back. The view then quietly ignores model property changes and bulk operations. The detach-first pattern exists to prevent double subscription, and it does that job. The bug is that the attach step is gated on the same condition as rebuilding.

I'll move both subscriptions right after the unsubscriptions so they always run. InitCrosspoints stays conditional, because rebuilding the projection is the only costly part. Keeping the detach avoids stacking handlers over repeated calls. The doc comment needs rewording to match. A test should call EnterView twice with a projection present and AssetsChanged false, then check that a single property change or bulk event triggers the handler exactly once.